When the partial-payment amount cannot be calculated, for example on a bad payment type or a formatting failure, the installment field keeps whatever it showed before, which can be stale or blank. The field should show zero instead. Also, leaving the screen after starting the next activity should close it the normal way rather than by forcing a destroy call.

Two handlers fill tfParcialidad: one runs after the payment types load, the other when the user picks an item by e.Position. Each calls CalcularPagoParcial2 and formats the result with a substring of FormatoMoneda. Both wrap this in a catch that swallows everything and does nothing, so a failure leaves the previous value on screen. That value may belong to an earlier payment type and mislead the user. Setting the text to "0" in both catch blocks gives a defined fallback. It is also probably parseable later, since the nearby comment says the field's text must stay parseable in the device culture. I'm keeping the broad catch rather than narrowing it, because I don't know every way the calculation can throw.

Later, after StartActivity, the code calls OnDestroy() directly. That is a lifecycle callback the framework should call itself. It doesn't finish the activity, so the screen probably stays on the back stack. Finish() is the correct request. A test should force the calculation to throw and check that the field reads "0", and check that navigating away actually removes the screen.